The location-status enum has too few values for the interview screens. They refer to statuses by other names, and they cannot report a cancelled wait, a service that failed to start, a timeout, a missing service, or a general failure. Callers need these outcomes as distinct, named results.

The enum in GarmeRia.Device.Services ends with PermissionNotSet and also has NotSupported and NotEnabled. The interview screens use different names for those three conditions. They also need outcomes the enum does not cover. A wait for a fix can be cancelled before any data arrives, or it can run out of time. The location service can fail to start, or there can be no service at all. Anything else needs a catch-all. Renaming the existing members would break whatever code already uses them. So I add NoSupport, NotSetup and NoPermissions as aliases equal to the existing members, which keeps one underlying value per condition. Then I append NoData, ServiceDisabled, TimedOut, NoService and Unknown after PermissionNotSet.

The aliases share values with their originals. Because of that, a switch that has cases for both names of the same condition will not compile. ToString and Enum.GetName also may return either name, so nothing should depend on which one comes back. The new members follow the aliases in the declaration. Since each alias has an explicit value, the implicit numbering of those five members depends on what PermissionNotSet is equal to. That numbering needs a look, because the new values must not collide with any existing member. Code that maps exceptions or results to this enum probably needs updating to produce the new values. A test should check that each alias equals its original and that all five new members are distinct from every existing value.